The engine proxy fails on any batch after the first whenever that batch holds a request type the first batch did not, and it cannot read a response whose name does not match its request by the "Request" to "Response" convention. Every request and response from the same assemblies should work in any batch, whichever batch comes first.

Right now KnownTypes takes the distinct runtime types of the requests in the batch. For each one it looks in that type's assembly for a type with the same full name, but with the trailing "Request" replaced by "Response", and keeps the ones it finds. The result is the list of known types. As I understand it, the serializer for a Request array is built once, with the known types of its first batch, and then reused. So a later batch that sends a different request type is serialized against a type list that does not include it. The same goes for any response that does not follow the naming pair, such as one shared by several requests. The name matching is also fragile for requests whose names do not end in "Request".

I would rather widen the list than rebuild the serializer on every batch. The plan is to take the distinct assemblies of the requests sent and keep every non-abstract type that is assignable to Request or Response. Abstract bases are left out because they cannot be instantiated. One limit remains: a later batch whose requests come from an assembly that the first batch did not touch will still be missing. GetTypes could also throw on an assembly with types that cannot be loaded, which probably needs a look. I also need to update the class summary. A test should send two batches with different request types and check that the second round-trips, including a response whose name does not pair with its request.